When I export only some persons to GEDCOM, the export crashes with a KeyNotFoundException whenever a family of those persons includes a parent or child who is not part of the export. Partial exports need to work: people outside the selection should simply be left out of the families rather than aborting the whole write. The files we do write are also not valid. A family, a multimedia object and a person can all end up with the same XRef, such as "1", so other programs link records to the wrong things.

Today the writer first converts every individual and stores each IndividualRecord in processedIndividuals, keyed by id. It then walks the families and calls convertFamily. That method indexes processedIndividuals directly for every child id and, on a MARR event, for both FatherId and MotherId. The comment above the family loop already admits the problem: a family that refers to a person outside Individuals fails that lookup with KeyNotFoundException. Families are gathered from every person who is exported, so a family can easily reach a spouse or child the caller never selected. Any partial export is therefore fragile.

The second problem is XRef collisions. An individual's XRef is its id as a string, and convertFamily adds children as childId.ToString(). Multimedia records use mo.Id.ToString(), and the links in convertIndividual match that. Families use a post-incremented counter, so the first one is "1". These three id spaces overlap, so "1" can name a person, a family and a blob in the same file. GEDCOM needs XRefs that are unique across the file.

For the lookups I want to skip whatever was not exported, not throw and not invent placeholder records. A child missing from processedIndividuals gets no CHIL entry and no FAMC link. The MARR branch adds the shared SpouseToFamilyLink only when both father and mother were exported. This matches how a marriage already works: one link object goes to both spouses. A half-linked marriage would leave the file inconsistent, since the exported spouse would have a FAMS pointing at a family whose HUSB or WIFE is empty. HusbandXRef and WifeXRef are set from the id only when that person was exported and are null otherwise, so no reference points at a record that is not there. I could filter the family list before conversion instead, but that throws away the exported relatives along with the outsider. Checking each member keeps as much of the family as possible. Families with an unknown parent, marked by id 0, are still skipped before convertFamily, as the existing comment says, and that stays as it is.

To keep the XRefs apart I add a letter prefix. Families become "F" plus the counter, and multimedia records become "M" plus the id. I leave individuals as their bare ids, because children, spouses and HUSB/WIFE all refer to them that way, and changing that is a wider step. The prefix has to change in convertMultimediaObject and in the MultimediaXRef link in convertIndividual together, or the links stop resolving. The doc comments on both methods need the new form.

Whether a null HusbandXRef or WifeXRef is left out cleanly by the GeneaGedcom serializer, rather than written as an empty tag, still needs a look. So does whether any reader of our own depends on the old numeric family or multimedia XRefs.

Tests should export a subset in which a family has one spouse and one child outside the selection. The write must finish. The exported child must get its FAMC link while the outside child gets none. The family's XRef for the missing spouse must be null, and neither spouse should get a FAMS link even though the family has MARR. A full export should give family XRefs "F1", "F2" and so on. Multimedia records should read "M" plus the id, and each individual's multimedia link should equal the record's XRef. No XRef may appear twice in the file.